Guild leaders and vice-leaders have no way in the game's UI to manage members. The server already handles appointing and removing a vice-leader, handing over leadership, kicking a member and inviting a player. No window sends any of these requests, so tests have to send them by hand. Clicking a player's head, whether from the guild member list or a chat line, should offer these actions to whoever is allowed to use them. That means promote or demote and hand over leadership for the leader, kick for anyone of higher rank, and invite for the leader when the player is online and not in the guild.

The popup that opens when a player's head is clicked offers a fixed set of actions: view info, private chat, add friend and invite to troop. Friends also get send flower and delete friend, and a troop leader gets transfer leader and remove from troop, whose handlers live in MyTroopWindow. Each button is wired once in the static registration through EventCenter.StaticRegister and WindowEventFactory. Visibility is decided when the window refreshes, and the handlers start a net event and close the window. Nothing here or elsewhere lets a guild officer act on a member. The server requests CS_SetGuildPosition, CS_KickGuildMember and CS_GuildInviteMember exist, but the only thing that sends them is test code calling Net.StartEvent directly.

The head popup is the natural place to add these actions. It already knows the clicked player (mPlayer, with mID, mName and mOnLine) and already follows the show-or-hide-per-role pattern. It is also reached from both the guild member list and chat lines, which covers both the member actions and the invitation. I'll add five buttons: elder, normal, leader, kick and invite. The three position buttons share one handler, GuildPositionButton. Each carries its target position as button data under "POSITION", set with SetButtonData the same way ID and PLAYER_NAME are set for other buttons. The handler reads it back and sends CS_SetGuildPosition with PLAYER_ID and POSITION. Kick and invite each get a small handler sending PLAYER_ID. Like the existing handlers, all of them close the window afterwards.

The visibility rules come from CharacterGameData.Self.mRoleGuildData. GetMemberData((int)mPlayer.mID) returns null when the clicked player isn't in my guild. I compute "isLower" as member not null and member.mPosition lower than mSelfMemberData.mPosition. This relies on the GUILD_POSTION values ordering leader above elder above normal, which is probably true but worth checking in the enum. Kick shows whenever the target is lower, so a vice-leader can kick normal members but not the leader or another vice-leader. The elder button shows only for a leader looking at a NORMAL member, and the normal button only for a leader looking at an ELDER, so each person sees just the one position change that makes sense. Handing over leadership shows for the leader on any lower member. Invite shows only when I'm the leader, the player isn't a member, and they are online, since the invite is a live prompt on the other client.

There are edge cases. When I click my own head, member is my own entry and its position isn't lower than mine, so none of the member actions appear. That is correct. When I'm not in a guild, I need to check that GetMemberData and mSelfMemberData don't throw. If mSelfMemberData can be null, the comparison short-circuits only when member is also null, and it should be when I have no guild, but I'll verify that. The invite button also shows for players who are in some other guild. The server presumably rejects those, and that is acceptable.

Beyond this window, the popup's layout needs the five new buttons with exactly these names. The header comment should also list the new guild actions.

Tests should drive the real UI instead of raw events. Open the member list, click the member's head, and expect the elder and kick buttons. Click elder and check that both sides see the vice-leader message. Reopen the head and expect the normal button instead, then kick and confirm the member's client leaves the guild. The invitation test should go through the head of a chat line and check that the invited player's yes joins them exactly once.